The XML doc comments on ComplementoTextBox, like those across the WK/Radar codebase, are written in Portuguese. They should be in English so that developers who don't read Portuguese can follow the class and its Posicao property. The meaning must stay the same and the code must not change.

Today ComplementoTextBox carries two Portuguese summaries. The class summary says the complement is the text that replaces the '*' in MascaraComplemento, which is the histórico's description. It also says that when the mask has no '*' there is nothing to complete and the field is closed. The Posicao summary says it is the complement's position in the lançamento. The same translation is under way in neighbouring classes such as FuncionarioTextBox, TerceiroBiz and FuncaoImportacao, so this file should follow that project-wide pass.

I'll translate the comments faithfully. I'll render "fica fechado" as "read-only" because the field stays visible but cannot be edited. I'll keep domain terms and identifiers such as histórico and MascaraComplemento untranslated, because they name real concepts in the code. No behaviour changes, so nothing needs testing beyond making sure the project still compiles with well-formed XML doc comments.